The tail-grab rules in the mod have no direct tests on pawns the host program builds. Nothing checks the order of refusals and their reasons, which targets count as friendly, where a dropped pawn lands, or the drawing offsets. A new test class is needed to cover these. It has to share the standard "Ann grabs Bo" setup script and the carried-draw assertion that the jobs tests already use, and it should not copy them.

At present the jobs test class holds both the script where Ann, a drafted colonist, grabs the enemy Bo by the tail, and the helper that compares a carrier's carried draw position and the carried pawn's body angle with the expected values. Both are private, so a second test class cannot use them. The utility tests I'm writing need GrabBo inside InlineData attributes to build the "already carrying" and "carried by other" cases. They also need the draw check to cover offsets by developmental stage. A const can appear in an attribute argument, so it has to stay a const and not become a static field.

I'll move both into the shared abstract base, TailGrabHostTest, and make them protected. GrabBo stays a protected const. AssertDrawn becomes a protected static method and keeps the same body: it diffs PawnRenderUtility.CalculateCarriedDrawPos against carrier.DrawPos to four decimal places on each axis, then checks BodyAngle with PawnRenderFlags.None. For that the base file needs UnityEngine for Vector3 and RimWorld for PawnRenderUtility and PawnRenderFlags. With RimWorld imported, I can also shorten the fully qualified ThoughtDef in HasMemory. The jobs class drops its private copies and keeps calling these members the same way. Its existing draw test is how I'll confirm the move changed nothing.